Several scripts wrap simple expressions in parentheses that do nothing. Examples are the scene-name checks in SoundManager, the GetComponent<Canvas>() calls before .enabled, negated IsName loop conditions, and plain assignments. This adds noise and makes the code harder to read. The code should read cleanly, and behaviour should not change at all.

In SoundManager the scene checks are written as if ((Application.loadedLevelName == "GameScene")) and else if ((Application.loadedLevelName == "ComicsScene")). The inner parentheses add nothing, because the if already supplies the grouping. The same habit shows up elsewhere. There is (x.GetComponent<Canvas>()).enabled, where member access already binds left to right. There is !(animator...IsName("...")), where the call binds tighter than the logical not. And there are assignments such as activeScreen = ("about") or gameIsPaused = (false). I strip the redundant pair in each case and leave the expression otherwise as it is.

I'm not rewriting the do/while wait loops into a helper, even though they repeat a lot. That would be a behavioural refactor, not cleanup. The only risk is dropping a pair that actually changes precedence. For a negation over a member call chain it does not, so !a.b().c() means the same thing. There is no new behaviour for a test to pin. Compiling the project and a quick play-through of scene loads, restart and the credits menu should be enough.